The Osasco NFS-e integration builds the provider's CPF/CNPJ in every request: lot submission, provider identification, cancellation, and both lot-status queries. Today it only sets the raw number and never says whether it is a CPF or a CNPJ. The XML that gets serialized then may carry the wrong element name, or fall back to a default choice, so the city's service can reject documents. This matters most for companies whose provider document is a CNPJ. Each of these requests should emit the element that matches the provider's document, Cpf or Cnpj.

Every place in this class that builds a `tcCpfCnpj` only fills `Item` with `Prestador.CPFCNPJ`. That covers the `EnviarLoteRps`-style lot object, the `tcIdentificacaoPrestador` builder, the cancellation's `tcIdentificacaoNfse`, and the two `ConsultarLoteRpsEnvio` builders. The type has an `ItemElementName` of type `ItemChoiceType`. That is the usual shape of a generated XmlSerializer choice, where the serializer decides the XML element name from the enum and not from the value. Since we never set it, the serializer probably uses the enum's default member. That would emit the same tag for every provider, whatever the document is. I'd want to confirm which member comes first in `ItemChoiceType`, but either way one of the two cases is wrong.

The fix is to set `ItemElementName` next to `Item` wherever a `tcCpfCnpj` is created. I pick Cnpj or Cpf from the document's length: more than 11 characters means CNPJ, otherwise CPF. A CPF has 11 digits and a CNPJ has 14, so the threshold is right for clean digit-only strings.

I thought about pulling this into a small helper that returns a filled `tcCpfCnpj`, since the same expression appears five times. That would be tidier. For now I'm keeping the change inline at each construction site, so each request builder stays readable where it stands and the change stays narrow.

Edge cases matter here. The length check assumes `CPFCNPJ` holds digits only. A formatted CPF such as "123.456.789-01" has 14 characters and would wrongly be classed as a CNPJ. I need to look at how `Prestador.CPFCNPJ` is filled, to see whether masks are stripped before it gets here. A null `CPFCNPJ` would now throw on `.Length` at build time. Before, it would have failed later in serialization or at the web service, so the failure moves earlier. That seems acceptable, because a provider with no document cannot be sent anyway. The cancellation path reads from `dados.Prestador`, not `NFSETransmitir.Prestador`, so I have to use the right source object there.

Beyond these five spots, I should search the project for any other `new tcCpfCnpj` in this class or sibling providers that share the generated types. The tomador (service taker) identification in `GetListaRps` or elsewhere may build the same type. If it does, it has the same bug and should get the same treatment. I can't settle that without looking, so it's on my checklist.

A test should serialize the XML from each builder twice: once with an 11-digit CPF, where the element must be `Cpf`, and once with a 14-digit CNPJ, where it must be `Cnpj`. In both cases the value inside must match the input. It would also be worth pinning what happens with a formatted CPF, so the length-based classification is explicit rather than accidental.